In hotseat mode, the custom deck picker only works as intended for player one. When the second player opens the custom deck list, it does not offer player one's saved custom decks the way player one sees them. Since both hotseat players share one machine and one profile, either player should be able to pick any of that profile's custom decks.

The deck select screen has three places that branch on PlayerNum == 1 before reading custom decks from SystemVars.g_PlayerOneProfile. These are the accept/confirm logic, the corrective scroll clamp, and the per-card colour check in the draw loop. When PlayerNum is anything else, the code takes the other branch. In hotseat only one profile is involved, so that branch probably has nothing useful to offer the second seat. I can fix this in each of the three branches by also accepting GameMode == CardGame.GAME_MODES.HOTSEAT. The other option is to introduce a helper that returns the "active profile". That would be cleaner later, but it means more refactoring for what is really one condition.

All three places need the same change. If only the accept path changed, the scroll clamp would use the wrong deck count, and the colour checks would read the wrong profile. With 20 entries and 11 rows, the scroll should still stop at 9. The profile-empty guard using GetCustomDeckCount() > 0 still protects the empty case. A test should cover these: hotseat player two can select and confirm a player-one custom deck; scroll stays bounded; and non-hotseat player two behaves as it does today.